Two gaps in the world tests for the video wagon. Nothing checks what happens when a video download fails in non-stream mode: the box should go back to its add icon rather than stay stuck on the downloading icon, and no partial file should be left at the video's path. The check that the Elvivo button stays hidden outside Brazil never sets a country. It just uses whatever location the session has, so it can pass or fail depending on that. I want both behaviours pinned down by tests that run the same way every time.

Right now the Elvivo button has two tests. InBrazilTheVideoWagonsElvivoButtonOpensItsPopup saves the current content location code, sets it to "BR", opens the first video of "lupi_list", and expects the popup. ElvivoButtonStaysHiddenOutsideBrazil opens the same wagon with no location set and asserts that _specialOfferButton is not active. That hidden-case test only means something if the session's location is not Brazil. If the loader's location lookup ends up somewhere else, or an earlier test leaves "BR" behind, the result depends on test order and environment. So I'll fold the negative case into the Brazil test. The try block sets "US" explicitly, which stands for where the loader's lookup would normally put the user. It asserts the button is hidden, calls _session.EnsureWorld() to get a fresh world, then switches to "BR", reopens the wagon and runs the existing popup checks. The saved `country` value is probably restored in the existing finally, so setting "US" there shouldn't leak into other tests, but I should confirm that.

The second gap is download failure. Nothing covers a server that has stopped answering when a download is started. The new test calls VideoManager.Instance.ChangeStreamMode(false) so that touching a box downloads instead of streaming. It opens the first box and waits for _addIcon. Then it sets _session.Server.Answering to false, touches the box, and waits for _downloadingIcon. The key assertion is that _addIcon comes back within the run-until window; if it doesn't, the failure message says the box stays downloading. After that, it looks up the video through WagonVideosManager.CurrentCharacter.VideoList.Videos[box.VideoIndex] and asserts that no file exists at VideoManager.GetVideoPath("lupi_list", video.Id, false). Without that check, a failed download could leave a truncated file behind that later looks like a finished video.

Both server answering and stream mode are global state. The finally block has to set Answering back to true and stream mode back to true, even when an assertion throws, or every test after it would see a dead server and download mode.

I'm not changing any production code here. If the add-icon assertion fails, that points to a real bug in how the box handles download errors, and that should be tracked separately.